Calling GetHashCode on some Thrift model objects throws a NullReferenceException. This happens when a reference field is flagged as set but holds null, for example the install or sale price. Hashing should never throw, because these objects go into dictionaries and sets. A set-but-null field should add 0 to the hash, the same as an unset field.

Right now GetHashCode checks only the __isset flag before calling InstallPrice.GetHashCode() and SalePrice.GetHashCode(). A property can be assigned null and still have its isset flag raised, which probably happens through the property setter. In that case the flag test passes and the call on a null reference throws. Level is hashed the same way, but I'm leaving it alone. It is probably a value type, so it cannot be null. I still need to confirm that.

The fix I'm choosing is to add a null test inside each existing conditional, so a set-but-null field contributes 0, just like an unset one. The other choice would be to clear the isset flag whenever null is assigned. That would change how the setters behave and how Equals and serialization see the field, which is too wide a change. The same guard needs to go into the other model classes that have nullable reference fields. A test should assign null to InstallPrice, check that GetHashCode does not throw, and check that it gives the same value as an instance where the field is unset.